The patcher client's core networking and versioning code is hard to read. It uses cryptic local names like bacStr, vind, _vind, _v and request_, plus needless temporaries and casts. The goal is a readability cleanup across these files with no change in behaviour, so the next person can follow what the code does.

DownloadString creates a WebRequest and builds a no-cache policy (HttpRequestCacheLevel.NoCacheNoStore) in a separately declared local before assigning it to CachePolicy. It then reads the response through a StreamReader called bacStr, a name whose meaning is unclear. I want the policy assigned inline and the reader called reader. The request, the cache level and the nested using blocks that dispose the response and the reader all stay exactly as they are, so the method returns the same string.

The other files get the same treatment. In CheckVersion, vind becomes installedIndex and _vind becomes pendingIndex. _versions becomes joined, _v becomes version, and request_/response_ lose their underscores. The redundant delegate cast on ServerCertificateValidationCallback goes. The cast of StatusCode to int compared with 200 becomes a comparison against HttpStatusCode.OK, which is the same check because OK is 200. The comment there still says 200, which is consistent. I am keeping the existing control flow in all of these, including the oddities the comments point out. Since nothing should behave differently, the existing behaviour is what tests need to pin down. For DownloadString, a test should check that a served body comes back unchanged. For the version files, tests should check that an empty or missing version file yields "start_version".